The tests for the field grid do not check two edge cases around its trailing blank row. Merely moving onto the blank row and leaving it must not save an empty record. Deleting that blank row, when it is the only one, must leave the grid with a fresh blank row so users can still enter data. Both behaviours need tests so a regression is caught.

The insert test already checks that typing into the last row and leaving it saves AutoID 8 and adds a new blank row, giving `1 + 9` rows. It never checks the opposite case: stepping onto that new blank row 9 and leaving without editing. I append `Grid.Row = 9; Grid.Row = 1;` and assert that no `<AutoID>9` reaches `Saved()`. That pins the rule that only edited rows are persisted. I keep the existing assertion about row 8 after it, so the earlier save is still verified.

For delete, I raise the seed from 2 to 7 and shift the row indices to match. After one saved row is deleted, the six remaining records sit in rows 1–6 and the blank row is row 7. Typing "UNSAVED" there and deleting should leave 6 available data rows and nothing saved. Then I select row 7 again, which should be the only blank row now, and delete it. The grid should come back to `1 + 7` rows with a null FieldCode at row 7, meaning a blank row was added back in place of the deleted one. Nothing outside this test file changes, so these tests pin behaviour the grid probably already has. If either new assertion fails, the grid's save-on-leave or delete handling needs a look.